Several local variables in the configuration template list code carry names that say nothing about what they hold, such as tbr, nav and temp. A reader has to trace each use to work out that one holds the image keys that are no longer referenced, another holds the root "templatelist" XML element, and another holds a freshly loaded template. I want these locals renamed so that each name describes its contents, with behaviour left exactly as it is. The aim is to make the save, load and image-pruning code quicker to read and safer to maintain.

Three local names in this class are the problem. During image pruning, tbr collects the keys from Images that usedimages does not contain. Those keys are gathered first and removed afterwards, because removing from the dictionary while enumerating it would break the enumerator, and the name hides that purpose. In the XML document builder, nav is the "templatelist" element: it takes the caption, name, description, guid and type attributes, is appended to the document, and later gets templatesNode as a child. In the loading loop, temp is a ConfigurationTemplate built from this, definition, section and item. It is stored through the indexer only when Load(templateNode) returns true.

I am choosing unusedImages, templateListNode and template. Each one names what the variable holds, and templateListNode matches the element name and sits naturally beside templatesNode and templateNode. I am keeping att1 as it is. It is reused for every attribute, so a single general name suits it, and renaming it would add churn without making anything clearer. The rename is only local to each method, and I will keep the two-step gather-then-remove structure and the existing comments unchanged.

One edge case needs care. The new local called template must not collide with any existing variable in the same scope inside the loading loop. The loop already uses templateNode and templatesNode, which are different names, but I still need to check the enclosing method for another local or parameter named template. The other nav usage, where templatesNode is appended, sits further down in the same method, so every reference has to be renamed together or the code will not compile. Neighbouring files in the same namespace are getting similar treatment, for example obj2 becomes listType and stream2 becomes stream, and the same naming style should carry through here.

Behaviour must not change, so the tests should pin down the existing outputs. A round trip through CreateXmlDocument and loading should keep the same root attributes and the same templates. Pruning should still drop exactly the images that no template references and keep every referenced one. A template whose Load fails should still not be stored.